The field accessors on OverlayKillAnimation and its nested BeginClosure and WaitForFinishIterator types are hard to read. Every getter and setter turns a native address into a typed pointer with a redundant double cast: first to an untyped pointer, then to the target type. MoveNext's unboxing of its bool result does the same. The noise hides the one thing a reader needs to check, which is which type is read at which offset. The same pattern appears in several other wrapper classes. I want these accessors simplified to a single direct pointer cast, with exactly the same runtime behaviour.

Each accessor in this class follows the same steps. It takes the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset, cast to int. It then dereferences the result as a typed pointer. The value fields KillType, victimHat, StingerVolume and the iterator's state are read and written directly as KillAnimType, uint, float and int. The reference fields killerParts, victimParts, Stinger, Sfx, kInfo, current, this and anims read a raw IntPtr. They return null for zero and otherwise build a new wrapper around the pointer. Setters store IL2CPP.Il2CppObjectBaseToPtr(value). Every dereference first converts IntPtr to void* and only then to the typed pointer.

Nothing is broken here. The problem is readability. IntPtr can be cast straight to a typed pointer in an unsafe context, so the intermediate void* step adds nothing. In a long one-line setter it pushes the types that matter, such as KillAnimType or float, away from the offset they apply to. When someone reviews whether a field is read with the right width, the extra cast is pure noise. MoveNext has the same redundant step when it dereferences il2cpp_object_unbox as a bool.

I will drop only the void* step and keep everything else character for character. That means the same Il2CppObjectBaseToPtrNotNull call, the same int cast on the offset, the same IntPtr addition and the same null check and wrapper construction in the getters. I considered going further and moving the repeated offset arithmetic into a shared helper, or caching the offsets. That would change behaviour: offsets are currently looked up on every access, and the existing comments describe the per-call wrapper creation. It would also touch far more code than a cleanup should. Keeping the edit mechanical makes it easy to review, because the only question is whether the two casts are equivalent, and they are.

On edge cases, the conversion chain still produces the same address for every field. Field widths are unchanged: KillType is still read as KillAnimType in place, so the existing comment about the managed enum size matching the native field still applies. MoveNext still unboxes without checking for a zero pointer, and the comment saying so stays accurate. I am not changing that in this pass. Null handling in the reference getters and setters is also untouched, because the setters still use the plain conversion rather than the NotNull one.

The same double cast appears in other wrapper classes. The MainMenuManager iterator and the InnerNet iterators use it, the latter inside a byte-pointer address computation. They should get the same treatment so the pattern is consistent. Any further wrapper files using the pattern probably need the same edit, and that is worth a search across the project. In the InnerNet ones the byte* cast itself is still needed for the pointer arithmetic. Only the void* step in front of it goes away.

A test should pin down that nothing moved. For each field kind it should do a round trip: write a value through the setter and read it back through the getter. That covers an enum, a uint, a float, an int state and a reference. It should also confirm that a null reference reads back as null and a non-null one wraps the same native pointer. For the iterator, MoveNext should still return the same boolean it did before. If such tests are impractical outside the game runtime, a clean compile plus a side-by-side review of the accessor bodies is the minimum check.